The plugin's state type configuration needs fixing. A controller going offline should show the built-in "controller disconnected" icon. Only the server-disconnected state should count as "server not connected", so one offline controller does not make the whole server look disconnected in ACM.

The configuration test checks that the expected command types and event types are present, including custom journal names like "Fire Alarm". It never looks at state types. So nothing pins which icon the controller-offline state uses, or which state types sit in the ServerStatusConnectionNotConnected category. My guess is that the controller-offline type is grouped with the server connection states, or uses the wrong icon. ACM probably reads that category to decide whether the server link is down. The state type definitions still need a look and a fix where they are built.

In the test, I look up the type whose Id is StateTypeControllerOfflineId with Single. That fails if the type is missing or duplicated, and then I compare its IconKey to ACMSBuiltInIconKeys.ControllerDisconnected. For the category I compare the full sequence of matching Ids against an array holding only StateTypeServerDisconnectedId. A Contains check would still pass if other types leaked into the category, so the sequence comparison is the stronger check.